CreateAndAssignNewWorkplaneTransaction leaves its Revit transaction open and undisposed when creating the workplane throws. That can leave the document stuck mid-transaction. On failure, the transaction should be cleaned up and rolled back, and the doc comment should describe the new behaviour.

Right now CreateAndAssignNewWorkplaneTransaction creates a Transaction, starts it, calls PlaneUtils.CreateAndAssignNewWorkplane, and commits. If the workplane call throws, Commit is never reached and the Transaction object is never disposed, so nothing rolls it back. The summary comment even states this limitation. Disposing a started but uncommitted Revit transaction rolls it back. Wrapping the transaction in a using block therefore gives rollback on the exception path and plain disposal after a successful Commit, without a hand-written try/catch.

I prefer using over an explicit try/catch calling RollBack, because it is shorter and it still lets the original exception propagate to the caller unchanged. The summary comment has to change to say the transaction is disposed and rolled back on a throw. The method's signature and its success-path behaviour stay the same. A test should force CreateAndAssignNewWorkplane to throw and then check two things: the exception still reaches the caller, and the document has no open transaction with no new sketch plane left behind.